The service keeps its progress for syncing deleted users and deleted workstations under metadata keys that are typed out as string literals in several places. The read for each key and its write live in different methods, so a typo or a rename in one spot silently breaks incremental sync: the stored USN is never found again. I want each key defined once and used everywhere, while progress already stored on deployed machines keeps being picked up.

Today the deleted-workstation sync reads its starting point with LdapDB.GetMaxUSN("DeletedWorkstation") and later stores the new high mark with InsertupdateMetaMaxUSN("DeletedWorkstation", maxuSNChanged). The deleted-user path does the same with "DeletedUser", reading before calling GetDeletedUsers and writing inside it. Each pair only works because two separate literals happen to match, and nothing enforces that. The same kind of cleanup is probably going on elsewhere, with config keys and API paths moving to shared constants, so I want these keys to follow the same approach and not stay as the odd ones out.

I will switch all four call sites to the shared constants in Flags: DeleteWorkStaionMaxUSN for the workstation pair and DeleteUserInfoMaxUSN for the user pair. I am keeping the odd spelling in the name because that is how the constant is already named. The write guards stay as they are, so a value is stored only when the new maximum is greater than zero, and an empty run leaves the old value in place. The main risk is the value behind each constant. I still need to confirm that they resolve to exactly "DeletedWorkstation" and "DeletedUser". If they do not, existing databases lose their stored USN and the next run starts from zero. A test should store a USN under each key, run one sync, and check that the read and the write use the same key and that the earlier value is found.